In the Setting class, the achievement and leaderboard button handlers name a local variable `_GPGS`. The underscore-prefixed PascalCase style is what the project uses for fields, so the local reads like a member. The locals should follow the lowercase style used for local variables. This is part of a wider naming cleanup, and the behaviour must not change.

Both handlers in Setting work the same way. Each calls Main.instance.DoVibrateButton(), fetches a DRAVIRIO.GPGS object from Main.instance.GPGS() into a local named `_GPGS`, and checks IsAuthenticate(). If that returns true, it calls ShowAchievement or ShowLeaderboard. If not, it calls Login with a callback, and the callback captures the same local and shows the view when `success` is true. The leading underscore and capitals match fields like `_Result` or `_DisplayMode` elsewhere. That is misleading for something that lives only inside the method, and the same cleanup is happening in UIChat, Tutor and WandControl.

I'll rename the local to `gpgs` in both methods, including the references inside the lambdas, since those capture the variable by name. Missing one there would fail to compile rather than cause a silent bug. I won't pull the shared login-then-show pattern into a helper here, because this change is meant to be a pure rename. No test needs new behaviour. The build should compile, and both buttons should still show their views, logging in first when the player isn't authenticated.